The selection-screen and settings scripts have misspelled identifiers that make the code hard to read and search. Examples are `coloevakue` for the brightness value, `FreashColor` and `FreashButtonPosition` for the per-frame refresh methods, `isMuiscOn` for the music setting, and a lerp ratio named `angle`. Rename them to correctly spelled, descriptive names. Behaviour, saved settings and the visible layout must not change.

In `SideButton`, `FreashColor` runs every frame from `Update`. It sets `coloevakue` from the distance to `selectCtrl.targetY` at 0.9 per unit, clamps it to 0.25–1 and applies it as a grey tint to every sprite in `spriteList`. It also sets an unclamped scale of 1.15 minus 0.1 per unit. `CarSelectButton` repeats this pattern with its own constants, so I'll rename its field and method the same way and keep the two classes consistent. I'll make it `colorvalue` and `FreshColor`. The logic, constants and clamps stay exactly as they are. This is a pure rename, not a refactor into shared code.

`coloevakue` is a public field on a MonoBehaviour. Renaming it probably drops any inspector-set value on prefabs or scenes, so I still need to check whether anything serializes it. Here it is recomputed every frame, so that likely doesn't matter. The same applies to `isMuiscOn` on `Main`, which I'll rename to `isMusicOn`. It persists through the PlayerPrefs key "music", and that key stays unchanged, so existing saves still load. Every reference in `Setting` and `Main` must follow, along with `FreshButtonPosition` in `SelectSideCtrl`. There I'll also rename `angle` to `ratio`, because it is a 0–1 lerp fraction, not an angle. No test is needed beyond a clean compile and a quick check that button tint, scale and the music toggle behave as before.